Two tests build the same earthworks transaction by hand, repeating four lines each time: a "Earthworks~Bulk excavation" description and a $25000 cost, then a project refresh. Keeping that setup duplicated makes the tests harder to read and risks them drifting apart when the fixture changes.

Both tests start from NewMasterProjectWithDeveloperProject(shell) and then do the same work inline. They call project.NewTransaction(), set the Description to "Earthworks~Bulk excavation", cast Cost to CostDollar and set Dollar to 25000, then call project.Refresh(). After that, each test goes its own way. One finds the single ViewProject and refreshes its DiscountedCashFlowReport. The other sets up a header array and a save-file answer. Only the setup is shared, so that is the part worth pulling out.

I'll add a small helper in this test class, AddEarthworks(project), that does those steps and returns the Transaction, since both callers still use it afterwards. It has to keep calling Refresh before returning, so the view and report see the new transaction exactly as before. The helper stays private to the tests rather than going into production code, because nothing outside the tests needs it. No assertion changes. Both tests should still pass with the same values, which shows the refactor kept the behaviour.